The "delete old log files" setting in the server admin tool behaves backwards. When it is checked, old log files are kept, and when it is cleared, they are deleted. The checkbox should mean what its label says so admins do not lose logs by accident or keep them when they meant to clean up.

The view model property bDeleteOldLogFiles passes ConfigStore.bDontDeleteOldLogFiles straight through in both the getter and the setter, and its doc comment even says "exactly as stored". That cannot be right, because the property name says "delete" and the stored flag says "don't delete". Whatever is bound to bDeleteOldLogFiles therefore shows the opposite state and writes the opposite value. I am keeping the stored name and its meaning, because other code and existing config files probably depend on bDontDeleteOldLogFiles. So I negate the value at this boundary instead: the getter returns !bDontDeleteOldLogFiles and the setter stores !value. I also update the summary comment to describe the inversion.

The setter still raises PropertyChanged for bDeleteOldLogFiles, so bindings refresh as before. A test should check that setting bDeleteOldLogFiles to true leaves the store flag false, that false leaves it true, and that reading the property back matches what was set. I should also check whether any other consumer reads bDeleteOldLogFiles expecting the old, non-inverted meaning.